Several local names in the UI screens and board code are misleading or break naming style. In Gamble, a local uses PascalCase and the Configure parameter is called "hand", though it holds the patch row. Other screens have similar stale names. Rename these so the code reads accurately and follows the usual camelCase convention for locals, without changing behaviour.

In Gamble, the selection handler builds an index array into a PascalCase local, SelectedCards, and passes it to BuyCardsCommand along with the current request id. That reads like a property or field, not a local. Configure takes a list called hand, but the only thing it does with that list is forward it to m_Patches.Configure with the flags true and false, which makes this row selectable. So "hand" describes the wrong thing. I am renaming the local to selectedCards and the parameter to patches. Both are purely local renames. Callers pass the argument by position, probably, so they need no change. Still, I should check that no caller uses a named argument "hand:".

The same cleanup applies elsewhere. In DrawGlitch, Energy becomes energy. In VictoryScreen, dungeon becomes request, goodSheds becomes sheds because no filtering on "good" happens, and denotationCapColor becomes overspill because it holds the wrapped text, not a color. In the board placement code, keep becomes candidates. Nothing observable changes, so a build plus the existing tests should be enough. No new test is needed beyond confirming that the buy-cards indices and the patch row's configuration behave as before.